Every call to FloatInterpolator.MoveTo and MoveFromTo, and to the Tweener move methods, has to pass an Ease even when the caller just wants a plain, non-eased move. That is noisy for the common case. Callers should be able to leave the easing argument out and get no easing.

Right now MoveTo(float useValue, float useTime, Ease ease) and MoveFromTo(float startValue, float useValue, float useTime, Ease ease) on FloatInterpolator require the ease argument. Tweener's MoveTo and MoveToBySpeed do too. Most callers probably pass Ease.None by hand. I'll give the ease parameter a default of Ease.None in all of these. It is already the last parameter, so an optional parameter works. It is also less code than writing separate overloads without an ease argument, and existing calls that pass ease explicitly keep compiling and behaving the same.

Two edge cases need care. Ease.None has to be a valid value of the Ease enum, and it has to mean linear or no easing. I'll confirm that in the enum. Optional parameters are baked in at the call site, so any separately compiled callers would need a recompile to pick up a future change to the default. The other move methods elsewhere probably deserve the same treatment for consistency. A test should call MoveTo with no ease argument and check that it moves exactly like an explicit Ease.None call.